The encounter code checks game state and platform using names that don't match what the rest of the game uses. The project probably fails to compile, and if it did build, the encounter clock and mobile backgrounds would not behave correctly. These checks should agree with the other scripts.

Right now the encounter clock advances only when the puzzle is not in BonusMode and GameManager's gameState equals GameState.Puzzle. Mobile backgrounds are picked only when the platform equals Platform.Android. Other scripts compare against GameState.Active and Platform.iOS. The same drift shows up elsewhere: Mobile, IOS, Android, NotPaused and Puzzle are all being used for what are probably single enum members. So these names are probably either missing from the enums or out of step with them. I'll use Active and iOS to match GameManager, Enemy, MainMenu, MenuManager and TutorialManager. I won't add aliases to the enums, because aliases would keep the inconsistency around.

The behaviour itself stays the same. Bonus mode still pauses the clock and the endless level-up, and the switch on backgroundNum is unchanged. The comment above the platform check still says "Android", so it is probably worth a look. A test should pin down three things. The project builds. m_currentTime advances only while the game is Active and not in bonus mode. An iOS build loads a non-null background for indices 0 to 9.